Transient tip messages, such as the "not available" notice in UIWindowSystem, go through TipNotifier.Singleton. Meanwhile CommonCtr owns the common UI and its view. We want every such notice shown through the common controller's view, so tips have one owner and behave the same everywhere.

In UIWindowSystem, two handlers fall into an else branch that shows lang_4915 through TipNotifier.Singleton.AddNotify. The same call appears across the codebase: SystemCaller, ConnectingService, the server and version list downloaders, LoginServerListView, ThreeLinePopup, CharacterService and PhoneRecorder. So the standalone notifier singleton is wired in throughout. I want notices to go through SingletonEx<CommonCtr>.instance.view, so the common controller owns them. I am not adding a wrapper or keeping TipNotifier as a pass-through. The call shape stays the same, so swapping the receiver is the smallest, clearest change.

The callers use several overloads: text only, text with a duration, text with a color, text with color and duration, text with color, duration and a boolean, and text with duration and a boolean. The view's AddNotify probably needs to match all of them, and that still needs a look. I also need to check that CommonCtr's view exists this early, since the downloaders and the login list run before the game proper. A test should confirm that lang_4915 still appears when the condition fails, with the same wording.